The intraday exporter writes duplicate rows. It decides whether to overwrite the last record or append a new one by checking whether the item's moment count has changed. So when fresh ticks update a bar that is still open, the count moves and a second record with the same date and time gets appended. The rule should follow the bar's time instead. A bar that is still at the same time should overwrite the last record, and a bar at a new time should append one. The exporter also has to work with the reshaped intraday item, which now exposes symbol, OHLC, volume and average values.

Today the exporter takes the item's id from `GetId`, truncates it to 14 characters and uses it to find or create the security. It then compares `GetOldCount` with `CountMoments`. If they are equal, it calls `ChangeLastPriceRecord`. Otherwise it appends with `AppendIntradayDataRec` and stores the current count through `SetOldCount`. For an item flagged `IntradayItem.NewlyCreated`, it first tries to delete any record already at that date and time, and it ignores a failure there. The record fields come from `GetDateYear`, `GetTimeMinutes`, the open/max/min/last price getters, `GetVolume` and `GetOpenInt`.

The count is the wrong signal. A bar that is still forming takes on more moments as ticks arrive. Each time that happens the count differs from the stored one, so the exporter appends again at the same date and time instead of replacing the row. The count only stops the append when nothing at all has changed, and that is the one case where rewriting the record matters least. What really tells "same bar" from "next bar" is the bar's time. The intraday item now carries it as ticks: a first-ticks value recording what was last written, and a last-ticks value for the current bar. The default value means the item has never been written.

So I compare `GetFirstTicks` with `GetLastTicks`. If they are equal, the bar is unchanged and the last record gets rewritten. Otherwise I append, and beforehand I delete any existing row at that date and time when first-ticks is still `IntradayItem.DefaultTicks`. After appending, I copy last-ticks into first-ticks, so later updates to the same bar take the overwrite path. I could have kept the count and added a time check beside it, but two signals give two ways to disagree. Time alone matches what the record is keyed on. The identifier becomes `GetSymbol`, still truncated to 14 characters, and the comment describing that collision behaviour needs its wording updated to match. The field getters move to `GetDate`, `GetTime`, `GetOpen`, `GetHigh`, `GetLow`, `GetClose` and `GetVolume`. The last writer argument now takes `GetAverage` where it used to take open interest, so I need to confirm the writer and any readers of that column expect that value.

There is one edge case to check. If an item's last-ticks can also equal `DefaultTicks` before any bar exists, the equality test would send it to `ChangeLastPriceRecord` with nothing written yet. I need to look at how the item initialises and updates its ticks to be sure that state cannot reach this code. The other callers of the old item methods also need updating wherever they live.

A test should feed one item several tick updates inside the same bar and assert that exactly one record exists at that date and time, holding the latest high, low, close and volume. Advancing to the next bar time should append a second record. A fresh item whose date and time already exist in the file should replace that row rather than duplicate it. Two symbols that share their first 14 characters should still resolve to the same security.